The EPI withdrawal form is hard to read in a few places because the names don't say what the code does. The two combo-box selection handlers are called with an unclear `_SLI` suffix, which doesn't tell a reader which event they handle. In the fingerprint verification setup, the hex strings used for the capture window's foreground and background colors are held in variables named as if they were logo file names. Please give these names that match what they do, without changing any behaviour, so the next person working on the form isn't misled.

The form has two handlers, `cbo_epi_SLI` and `cbo_funcionarios_SLI`. Both take a `PositionChangedEventArgs`, and the designer code subscribes them to the `SelectedIndexChanged` event of `cbo_epi` and `cbo_funcionarios`. The meaning of the `_SLI` suffix is unclear. The usual WinForms convention is control name plus event name, so I'm renaming them `cbo_epi_SelectedIndexChanged` and `cbo_funcionarios_SelectedIndexChanged`. Their bodies don't change. The first still hides `panelDadosRetirada`, and the second still hides `picDigital` and treats a "0" value like no selection.

Further down, the verification options for `m_WinOptionVerify.Option2` are built by splitting six-character hex strings into three bytes each. "000000" fills `FPForeColor` and "FFFFFF" fills `FPBackColor`. These strings live in `strLogoFileName` and `strLogoFileName2`, and that name is wrong: the values are colors, not file names, and the comment just above already says so. I'm naming them `strForeColor` and `strBackColor` to match the arrays they fill. I considered folding the bytes into literals such as 0x00 and 0xFF. I'm keeping the strings instead, because they show the colors in the familiar RRGGBB form and the change stays a pure rename. The values and the `Convert.ToByte(..., 16)` parsing stay exactly as they are.

The handler rename also has to be made in the designer partial class. Its two `SelectedIndexChanged +=` subscriptions name the handlers directly, and the build breaks if those are left behind. That partial file also needs the field declarations and the standard `Dispose(bool)` override, with the null check on `components` before disposing them. I'll add that next to the generated region. Before finishing, I still want to search the project for any other reference to the old handler names, for example a manual subscription or a call elsewhere.

No logic changes, so a successful build is the main check. After that, a quick manual run of the form is enough. Changing the employee selection should still hide the fingerprint picture. Changing the EPI selection should still hide the withdrawal panel. The fingerprint capture window should still show a black foreground on a white background. A test that sets each combo's selected index and checks `picDigital.Visible` and `panelDadosRetirada.Visible` would catch a subscription that went missing.